The headless runner prints a "frames run" count to the console after the engine loop finishes, before it walks the canvases. That count is noise in the program's output and makes it harder to read or compare. The output should carry only the canvas and view information.

Main parses an optional seconds limit from args[0] using the invariant culture. It then calls FirstScene.Load and EngineLoop.Run at 1/30 of a second per frame. After that it writes "frames run: " plus Time.frameCount before looping over every Canvas from Object.FindObjectsOfType and each Transform under it. The frame count depends on timing, especially when a seconds limit cuts the run short, so that line probably varies between runs and makes output comparisons unstable. The simplest fix is to delete the Console.WriteLine and leave the canvas walk untouched, rather than gating the count behind a flag no one asked for.

While I'm here, I'll turn the XML doc summary on Program into plain line comments and keep the wording. This is a small entry-point class, and that tag style is probably not used elsewhere. Anything that parses this output for the frames line, such as scripts or expected-output files, still needs a look. A test should pin down that the output has no "frames run" line and still lists the canvas views as before.